When I open the FIR tab on an input crossover or an output channel page, the FIR control does not show that channel's stored settings. Enable, filter type, window, high-pass and low-pass frequencies, attenuation and tap length all stay wrong, and for a channel using custom coefficients the response curve is not drawn. The IIR tabs already reflect what is stored, so the FIR tab looks stale and can mislead someone tuning the system. When the page opens, the FIR control should show the current channel's saved FIR state, including the plot of its custom coefficients.

ChannelPageData already has LoadIIR, which reads a channel's IIR values out of DataCollection and pushes them into the IIR view model. For FIR there is only SendFIRValue, which writes from the model to the data store. Nothing reads values back, so the FIR control keeps whatever defaults its view model was built with. The output page and the input xover page both wire up FIRSendValueAction and then call the IIR loader, and the FIR control gets no matching load. I'll add a static loader next to LoadIIR that uses the same Read helper with handleFIRData and Module_Type.FIR_PARAM_COEFS, and I'll call it from both pages right after their IIR load.

There is a catch with how the values get written into the view model. FIRViewModel probably has numeric-change commands that send on every edit. If I set HPFreq, LPFreq or AttenuationValue while those commands are live, loading would echo each value back out as a send. So I'll set CanExecuteFunc to false on NumericHPFreqValueChange, NumericLPFreqValueChange and NumericAttenuationValueChange before assigning, then set it back to true. The ORDER id is stored the way SendFIRValue writes it, as an index where 0 means 256 taps, 1 means 512 and 2 means 1024. So I turn it into a tap count with 256 << stored and look that string up in FirLengths to get OrderSelectedIndex. If the stored value doesn't map, IndexOf returns -1, and the combo then shows nothing selected rather than crashing. After that I call ChangeEnableEvent and ChangeFIRDrawEvent so the enable state and the computed curve refresh.

A FirType of 5 means custom coefficients. Those don't come from the numeric parameters. They live in the struct user data. I'll fetch the slots with StructUserData.GetModelData(DataCollection.Project_Version).FIRSlots(channelType), index them by systemSate.channel_ID, convert the coefficients to double and hand them to firDrawBoard.ChangeDrawBoard. I draw this after ChangeFIRDrawEvent so the real coefficients replace the generic curve. I'll guard against slots being null and against the channel index being past the end, since input and output can have different slot counts. The casts from Read are direct unboxing casts, so each stored type has to match exactly (bool, int, double). That is worth confirming against how handleFIRData stores each id.

For testing, I'd seed a channel with known values and a non-zero ORDER, open the page, and check that every model field matches and that no send fires while loading. I'd also seed a FirType 5 channel and check that the board plots its coefficients, and check that an out-of-range channel ID doesn't throw.